After a user creates a new item from the add-item dialog on this sales screen, the new item's ID goes into the plain item-code text box, not the item combo, so the new item isn't picked. Also, when an error occurs, the progress window stays open behind the error message.

In the branch where the add-item form returns OK, the code casts frmAdd.DoiTuong to VatTuHangHoa and writes newItem.ID into txtMaHang.EditValue. The comment there claims this is intended. But the combo, cmbMaHang, is probably what the rest of the flow uses to choose the item. As a result, the item just created is not selected for the user. The simple fix is to set cmbMaHang.EditValue to the new ID and correct the comment to match. I still need to check that the combo's data source includes the new item, or the value may not resolve. A test should confirm that after a successful add, the combo shows the new item.

Separately, the outer catch calls FrmExceptionNotifier.ShowAndLog(ex) but never closes the progress form. If an exception is thrown while FrmProgressBar is showing, the progress window stays open behind the error dialog. I'll call FrmProgressBar.FinishShowProgress() before reporting the error. That assumes FinishShowProgress is harmless when no progress form is open, which still needs a look. A test should force an exception mid-operation and check that the progress window closes.